The outgoing file transfer queue gets into inconsistent states when activity overlaps. A user can drop new files while a transfer is finishing, or clear tasks while the next one is starting. When that happens, the "start" versus "add new task" notification can be wrong, a send can fail to start, or the "finish" notification can go out while files are still queued. Adding files, moving on to the next task and clearing all tasks should each happen as a single consistent step relative to the others. That keeps the queue and the reported transfer state in agreement. The download side needs the same guarantee.

Today `TransferStart` decides whether to begin immediately by reading `sendQueue.Count == 0 && !hasSendTask`. It then enqueues each file, calling `TccpLibHelper.Instance.SendFile` for each one. Last, it either calls `ExecuteSendTask` after `SendFileTransferInStart` or notifies `SendFileTransferInAddNewTask`. `ExecuteNextTask` tries `ExecuteSendTask` and, if nothing is left, sends the finish notification and clears `hasSendTask`. `ClearAllTasks` resets the flag, empties the queue and sends finish. None of these coordinate with each other. `ExecuteNextTask` is probably driven from a completion callback or the `ThreadMethod` worker, so it can run at the same time as a UI-triggered `TransferStart` or `ClearAllTasks`.

The failure comes from the check-then-act pattern. Say `ExecuteNextTask` finds the queue empty but hasn't yet set `hasSendTask = false`. A concurrent `TransferStart` sees `hasSendTask` still true and only enqueues, reporting "add new task". Then `ExecuteNextTask` sends finish and clears the flag, and the new files sit in the queue with nothing to start them. `ClearAllTasks` interleaving with either path can produce similar orphaned or contradictory state.

My plan is to wrap the whole body of each of the three methods in `lock (sendQueue)`. The queue is the shared object all three touch, and it's private state, so locking on it is a reasonable choice without adding a separate lock field. I could switch to a concurrent queue instead, but that only makes individual enqueue/dequeue operations atomic. The real problem is the compound decision spanning the count, the flag and the notification. `ExecuteSendTask` is called from inside the locked region in both `TransferStart` and `ExecuteNextTask`. I should check that it doesn't block waiting on a thread that itself needs this lock. I also need to check that nothing it does calls back synchronously into `ExecuteNextTask` on another thread. Re-entry on the same thread is fine because C# monitors are reentrant. The notifications and the native `SendFile` calls now happen while the lock is held, which lengthens the critical section. I accept that to keep the order of the notifications consistent with the queue state.

Every other reader or writer of `sendQueue` and `hasSendTask` should take the same lock. That probably includes `ExecuteSendTask` itself and any dequeue inside `ThreadMethod`, and I still need to look at those. The download manager has the same structure around `downLoadQueue` and `hasDownloadTask`, so its `TransferStart`, `ExecuteNextTask` and `ClearAllTasks` get the same treatment.

A test should run `TransferStart` concurrently with `ExecuteNextTask` and `ClearAllTasks`, using stubbed helpers. It should assert that queued files are never left behind with `hasSendTask` false. It should also assert that finish is never reported while the queue is non-empty, and that each batch gets exactly one of the start or add-new-task notifications.